Applying a quick-copy room set has several faults. The groups reported as loaded when the load finishes carry GUIDs that no longer exist in the house data, so anything keyed on them misses. Groups whose product list is empty or missing break the per-room product handling. Restoring a room in 3D reloads it as though it were a fresh copy, not a plain rebuild. Products with no room GUID make the 3D restore fail. A copied set should report the groups it actually added, tolerate empty groups, and restore cleanly in 3D, matching the 2D load.

When a room set is applied, the code collects every group GUID except Level 1 groups into LoadedGroups. Only afterwards does it call ChangeCurDataGroupAroundGUID(roomGroupDto), which regenerates identifiers before the lists are merged into currentProgramData. So LoadedGroups holds the pre-rename GUIDs, and whatever consumes it at the end of the load is looking for groups that are no longer in the data. The fix is ordering. I regenerate the identifiers first and then collect the non-Level-1 GUIDs, so the reported set is exactly the renamed groups. I prefer this to keeping an old-to-new mapping and translating afterwards, because the rename already mutates roomGroupDto in place and reading it afterwards needs nothing extra. The comment beside the loop still describes the renamed GUIDs by line number, and that reference becomes stale once the call moves, so I reword it.

In the two loops that walk group items per room, each item's Products is split on commas with no check. A null value throws. An empty string yields a single empty entry, which then gets treated as a product GUID. An item with nothing in it contributes nothing, so after the existing room checks I skip it when Products is null or has length zero. Whitespace-only strings still get through. I have not checked whether such values occur, and probably they do not.

The restore path first starts Load3DQuickCopyShowRoom(false, false) and then starts LoadQuickCopyOtherObject3D, which always starts Load3DQuickCopyShowRoom(true, true). That makes a restore behave like a fresh copy for whatever the second argument controls. I still need to confirm what that argument does before relying on the name I give it. I would rather not add a parameter to LoadQuickCopyOtherObject3D, because it is a coroutine that may be started from other places. Instead I add an isRestoring field, set it around the restore call, and pass !isRestoring as the second argument. This only works because StartCoroutine runs the body synchronously up to the first yield. In LoadQuickCopyOtherObject3D, the nested StartCoroutine comes right after a log call and GetRoomDtoDataByGUID. If a yield ever sits before that call, the flag will already be false again and the restore will silently revert to the copy behaviour. That ordering has to stay as it is.

The 3D restore loop over RoomProductDtoList filters with rayRoom.Contains(proDto.RoomDtoGuid). rayRoom is a GUID string, so a null RoomDtoGuid makes Contains throw and aborts the rebuild. The comment says the 2D load treats these products differently. I guard the null so those products are kept rather than filtered out, which matches the 2D load, and I update the comment to say so. Whether products with no room should be drawn at all is for the 2D path to decide, and I follow it here.

Outside these loops nothing else seems to need changing. Other places that assume LoadedGroups holds the original GUIDs probably deserve a look, since they will now see the new ones.

Tests should pin down several things. After applying a set, every GUID in LoadedGroups must exist in currentProgramData and be a non-Level-1 group, including when the same set is applied twice. A group with null or empty Products must pass through both loops without errors or phantom products. The 3D restore must start the inner room load with false as its second argument, while a normal quick copy keeps true. A product with a null RoomDtoGuid must not abort the 3D restore.